The client-side table that caches app/machine records stores the state column as a true/false value, so any state other than two values is lost or fails to load. The column needs to hold the state as the numeric value it really is, so records keep their actual state.

The DataTable here defines its columns up front: m_sn as long, m_user_app_id and m_machine_id as strings, and m_state and m_isactivate both as bool. Giving m_state a bool type looks like a slip next to m_isactivate, which is the real flag. If the state is a numeric code, and it probably is, given a separate activation flag, then a bool column either rejects values other than 0 and 1 when rows are filled or flattens them. So I change only the column type of m_state to int and leave m_isactivate as bool. Nothing about the key changes: rid stays the only key, and the Rows.Find lookup in QueryAppMac still depends on it.

Any code that reads or writes m_state as a bool now needs a look, because a cast to bool on this column will throw at runtime. That includes row filling, comparisons and filter expressions. A test should load rows whose state values go beyond 0 and 1, read them back as int unchanged, and check that QueryAppMac still finds rows by rid.